The device status check records which statuses it has queried by OR-ing hard-coded numbers (1, 2, 4, 8) into CheckedStatus. These literals mirror the StatusType flags only by convention and a comment, so a change to the flag values would silently break the bookkeeping. The bits recorded should come from the status type each branch handles, with no change in behaviour.

Each branch of the status command queries one piece of device state: sink association, baseband power, connection, and video link quality. It then marks that piece as checked by OR-ing a literal into CheckedStatus. The comment spells out the mapping (1 connection, 2 baseband, 4 association, 8 link quality) and notes the bits are set even when the query was cancelled. The code already uses StatusType for the requested types, for example in the StatusType.ALL comparisons, so having a second, hand-maintained copy of the same numbers is the weak spot. If StatusType changes, or someone copies a branch and forgets to adjust the number, the wrong bit gets recorded and nothing flags it.

I will replace each literal with the matching StatusType member cast to int: SinkAssociated, BasebandOnOff, ConnectionStatus and VideoLinkQuality. Changing CheckedStatus to StatusType would be cleaner, but it would touch every place that reads or compares it, so I am keeping it an int and only changing where the bits come from. The important thing to check is that those members really are 4, 2, 1 and 8, as the comment says. If they are, stored values stay the same. A test should run with StatusType.ALL and with each single type, and check that CheckedStatus holds the same bits as before, including when a query is cancelled.